Several symbol kinds do not draw properly: the north arrow, the tendon jack and the tendon anchor have no drawing, and the jack and anchor also never reach exported drawing files. A saved 2D symbol also cannot be loaded from XML, so symbols are lost when a drawing is reopened. The symbol structure should also be usable through the common 2D entity interface, as section cuts and text tables are. All three kinds should draw on screen, scale with zoom and symbol scale, follow the direction of their centre line, export to drawing files, and survive a save and load cycle.

Today `sSymbol2D.Draw2D` switches on `SymbType`. Section lines are drawn, while CutLine and GridMarker deliberately draw nothing. `Draw2D` is a plain public function that does not implement anything, and there is no `ReadFromXML`. That leaves the structure outside `iGraphicEntity2D`, which sibling types are now being brought under: section cuts gain a `ReadFromXML` for that interface, and `sTextTables` now marks its members as implementing `iGraphicEntities2D`. So I mark `Draw2D` as implementing the interface and add a reader. The structure probably also needs an `Implements` clause on another part of the partial, and I still need to check that.

For the north arrow, I draw in device space under a transform. The transform is translated to the device position of Pt1 and rotated by `-CLine.AngleDeg`. The symbol is a circle, a filled polygon and an "N", and putting the text into drawing-unit lines would be awkward. The radius is twice the basic arrow size. Because this is device-space drawing, I also fill `myBounds` by hand: a square around Pt1 whose half-width is `R * 1.1 + text width`, converted back with `DeviceToProjectedW`. That is deliberately generous, since the square covers the circle in any rotation. I reset the transform afterwards and dispose the pen, brushes and font.

The jack and anchor are made only of straight lines. I build them once, in drawing units, in shared geometry functions. Each one rotates by `-CLine.AngleDeg` and moves to Pt1, so the screen and the file writer produce the same shape. The jack is seven lines: a triangle with its tip on Pt1 and its back at depth s, then a body from s to 2s, then a stub out to 3s. The anchor is five lines: a plate s long each side of the line and s/4 thick, then a stub to s. The screen size is the basic arrow size converted with `DeviceToProjectedW`, so the symbol keeps a constant look on screen at any zoom. The file size comes from `cApp.CurrentArrowSizeInInch`, so it matches the sheet. Everywhere, a `ScaleX` of zero is treated as 1, so an unset scale does not collapse the symbol. When `DrawProps.Visible` is false, the drawing routines return False and draw nothing. Each written line inherits `DrawProps` and `DispTag` and is marked alive.

`ReadFromXML` mirrors the section-cut reader. When `XMLTag` is empty it defaults to "Symbol2D". It then sets both scales to 1 and `Alive` to true before reading, so omitted fields behave as a new symbol would. It reads the string fields, the scales, `SymbType` through `Enum.Parse`, and `CLine` from its attribute pairs, where missing coordinates default to 0. It stops at either the given end tag or "/" plus `XMLTag`. One edge to note: an unknown `SymbType` name will throw rather than fall back. I also need to confirm that these tag names match what `WriteToXML` emits.

Other parts probably still need a look. The `Select Case` in `Draw2D` and the graphic-file writer must dispatch the north, jack and anchor types to these routines. Any caller that loads symbols must call the new reader.

Tests should cover several things:
- a write-then-read round trip that keeps type, tags, scales and the centre line;
- a read with no scale fields giving scale 1 and an alive symbol;
- the jack returning seven lines and the anchor five, with the jack tip exactly at Pt1;
- a rotated centre line rotating the geometry accordingly;
- `ScaleX` of zero producing the same geometry as 1;
- the north-arrow bounds containing Pt1 and growing with the scale.